The data buffer state enum has grown a dozen overlapping values, such as Empty, Ready, Active, Open, Closed and PartiallyFilled. Subscribers each read them differently, so they react to the wrong notifications. Consumers need a small, documented set of states with one clear meaning each. Clearing a buffer should also keep its time range.

Right now enState offers Idle, Empty, PartiallyFilled, Ready, Active, Open, Closed, Complete, NewData, Appended, Extended and Cleared. Nothing defines what any of them means. The constructor starts a buffer as Empty, and Clear is virtual: it calls ClearContent, zeroes From and To, then signals Cleared. Listeners pick values at random. The SpikeSorter waits on Open and Closed, the SummaryTool waits on Idle, Empty and PartiallyFilled, and NetworkExplorer waits on Ready and Active. Since they disagree, some handlers probably never fire. I'm cutting the enum to four states, each with a doc comment: Idle (fresh buffer), Cleared, Appended (content added or changed) and Complete (content set as a whole, or the writer is finished). New buffers start Idle.

Clear stops being virtual so that every buffer signals Cleared in the same way. It also stops resetting From and To. The tool framework test expects the output buffer's range to reflect the analysed interval, so the range describes what was processed and should survive clearing the content. I need to check that ClearContent overrides still cover what the old Clear overrides did. Every subscriber has to be remapped to the new values, and any code that raised the removed states needs a look too. A test should check that Clear keeps From and To, signals Cleared, and marks the analysis interval as not done again.